Serializing the user manager to JSON currently passes the whole Unity component to the serializer. This drags in inherited component and engine properties and can fail or produce bloated output. ToJson should emit only the user's own data fields, giving a clean, predictable payload.

ToJson on IVUserManager calls JsonConvert.SerializeObject(this). The comment claims it serializes the component's public properties. In practice that means everything public the type exposes, including what it inherits through SingletonMonoBehaviour and MonoBehaviour: transform, gameObject, name, tag, enabled and so on. Json.NET walking those Unity objects probably causes self-referencing loops, exceptions on some engine properties, or a huge blob. Consumers only want the user profile.

Adding [JsonIgnore] everywhere or a contract resolver would be fragile for a MonoBehaviour subclass. Instead I'll serialize an anonymous object listing the user fields explicitly: UUID, UserName, Email, Authenticated, IsLogin, IsGuest, Nickname, Emoji, Rank, Rank_Yearly, Rank_Monthly, Play_Time, Handed, Level, Tee, CreditBalance and PointBalance. Property names stay as the member names, so readers keyed on them should still work. The trade-off is that any new user field must be added here by hand. A test should check that the output contains exactly these keys and no Unity component properties.